Tests in this suite interfere with each other when they run together: the database names its temp folder after the data file, so copies with the same file name collide, and the dialogs cannot cope with several callers at once. Each test's database should be isolated, and the suite should run reliably.

Copy currently places the data file under its original name inside a fresh folder from NewFolder. The comment claims this keeps tests from sharing a temp folder. But the database derives its temp folder from the file name, not from the folder the file sits in. So two tests copying the same data file probably still end up with the same temp folder. A fresh folder alone is not enough. I keep the fresh folder and also give the file a name of its own: the original base name, an underscore, the first 8 hex characters of a new Guid, then the original extension. Tests that care about the extension still see it unchanged. Any test that checks the exact file name would break, so those still need a look.

Unique names do not help with the dialogs, which are not built for concurrent use. For those I turn off test parallelization for the whole assembly with xUnit's CollectionBehavior attribute, which needs a using for Xunit. This costs speed, but it is simpler than sorting dialog tests into collections one by one. A good test copies the same data file twice and asserts that the two paths differ and that both keep the original extension.